The RD and WR CDC chart code compares each segment's result against the bare literal 1 to decide pass or fail. It uses that test both for plotting the step line and for labelling. The log analysis side is also being moved off bare 1 and 0 in favour of named pass/fail summary values. The chart code should read a result as passing only by the log analysis pass value. This keeps the two files from silently disagreeing if that value ever changes, and makes the plotting code's intent readable. What is drawn should not change.

Right now the chart form builds two step curves, rd_curve on chart_rdcdc and wr_curve on chart_wrcdc. For each segment it adds two points, one at the segment start (tmpResRDST or tmpResWRST) and one at the end (tmpResRDED or tmpResWRED). The Y value is PASS_VALUE when the segment result equals 1 and FAIL_VALUE otherwise. The same test, written as 1 == tmpResRD[i] or 1 == tmpResWR[i], decides whether the segment's ends get X labels. That 1 is a private copy of the meaning set in logAnalysis, where summary, merge and the boundary checks now use SUM_PASS and SUM_FAIL.

The fix is to compare against Utilities.logAnalysis.SUM_PASS in all six places, the two AddXY ternaries and the one label condition per chart. I keep the existing shape: equality to the pass value means pass, and anything else means fail. I don't switch to a "not equal to SUM_FAIL" test. That would treat an unexpected value as a pass, while the current code treats it as a fail, so it would change behaviour. The change only holds if SUM_PASS is still 1 and can be read from here. I expect it is public or internal on logAnalysis, but I still need to check its access level and type. The old comment in logAnalysis said pass is 1 and SUM_PASS.

Other spots in this form may still test results against 0 or 1, and I should search for them. Nothing on screen should change. A test that fills a small result array with one passing and one failing segment should check that the passing one plots at PASS_VALUE and gets labels, and that the failing one plots at FAIL_VALUE with none. A one-point passing segment should still get a single label.